A test in Game.Tests that runs the gangster mission twice logs diagnostics to a temporary file under /tmp and never checks anything. It passes even when a mission fails to pay out. It should check that the money grows by the reward after each completed mission.

Today the loop for m in 0 and 1 accepts mission 4 and resumes. It places Walker next to mcs.CurrentGangsterMission. It then clicks SwitchTargetButton or FireButton for up to 20 rounds while mcs.MissionTaken stays true. Around this work it appends ChangedTargetInt, the EnemyTargetsList length, MissionTaken and Saves.Money to a temporary text file. That was debug tracing. It asserts nothing and leaves a file on disk.

I'm replacing both appends with one assertion after the firing loop: Saves.Money equals 7000 + 5000 * (m + 1). So money should be 12000 after the first mission and 17000 after the second. This pins the reward per mission and shows the second run also pays out. The loop can stop after 20 tries with the mission still taken, and then the money check fails, which is what I want. The starting 7000 and the 5000 reward probably come from this test's setup and the mission data, and I should confirm both before trusting the constants. NoErrors() stays at the end.